The UI test driver for the ScEvaM2 form cannot handle a dialog that opens another dialog while being answered. The distribution dialog's Empirical choice does this, so such tests lock up or answer the wrong window. A dialog the test did not expect is also never closed, so the run hangs with no hint of the cause. Before each click, resetting the form should discard leftover uncommitted new rows without touching edits to existing rows. The driver should answer whichever dialog is on top, and it should close and report any dialog the test did not expect.

Right now timer_Tick walks every open form in order. It takes the first visible one that is either a "MessageBoxForm", which it records in messages and closes with OK, or an instance of the type at the head of the answers queue. It runs that answer right inside the tick. If the answer opens a further modal dialog, the whole answer is blocked inside the tick while the nested modal loop runs. Later ticks then start scanning from the oldest form again, so they can pick the outer dialog rather than the new one. A form that matches nothing, neither a message box nor the queued type, is simply skipped, so an unexpected dialog stays open and the test never finishes.

I want to pick the newest visible modal form, the last match in Application.OpenForms, because that is the one actually waiting for input. The main form is not modal, so it is left out. To let an answer open a dialog, I post the answer with BeginInvoke so it runs from the message loop once the tick has returned. I also keep a set of forms whose answer is still running. When a nested dialog closes and the outer form is on top again, a later tick must not answer it a second time or treat it as unexpected. The answer removes its form from the set when it finishes. Anything that is neither a message box nor the expected type gets DialogResult.Cancel and a note "unexpected " plus its type name in messages. Tests that compare messages exactly will then fail with a readable reason instead of hanging.

Settle currently calls CancelEdit on every BindingSource field. That only touches the current item, and it can also revert an edit in progress on a real row. I would rather go through each BindingSource's list and cancel only DataRowView items whose IsNew is true. That drops a stray uncommitted new row wherever it sits and leaves existing rows alone. I take a copy of the list first, because cancelling a new row removes it from the list.

Edge cases: an answer that throws would leave its form in the answering set, and that form would then be ignored. A message box raised while an answer is running is still handled, since it is the newest modal form. I am relying on OpenForms keeping forms in the order they were opened. That probably holds, but it still needs a look.

Tests should cover a distribution dialog whose Empirical choice leads to a nested dialog, with values such as 1, 2, 3. They should check that cancelling a value dialog computes nothing. They should also check that a job without a distribution produces exactly the two refusal messages, with no "unexpected" entries.